The Forms project's files carry many stale or wrong using directives. Some import namespaces or static classes nothing references, and some import OutlookConfig and AdrFeldBezAndUser as namespaces though they are types. The imports should be trimmed and corrected so they build cleanly and read clearly.

In this file the header pulls in a long set of static imports from Elledex.Core: AlertExtension, ControlExtensions, FileExtensions, GridControlExtensions, GridViewExtensions, ListExtensions, MiscellaneousExtension and ObjectExtensions. It also has ordinary usings, including Elledex.Contracts.Services. Probably several of these are no longer used in the body. I want to keep only FileExtensions, GridViewExtensions, MiscellaneousExtension and System.Math as static imports, and drop Elledex.Contracts.Services. Dead imports hide real dependencies, and a static import brings in every member of the class, which makes overload and extension-method resolution harder to follow. I am removing the unused directives instead of replacing them with aliases, because nothing in the body should need them.

The same cleanup applies across the Forms files. OutlookConfig and AdrFeldBezAndUser become `using static`, which fits if they are classes. Unused namespaces such as Elledex.Core.Extensions and PGK.Extensions.Windows.Forms go. PGK.Extensions.IntegerExtensions becomes the broader PGK.Extensions. The main risk is that an extension method called on a receiver, or a member referenced through a removed static import, stops resolving. The check is a full solution build with no new errors or ambiguity warnings, and no behaviour should change.